Wizard tests need to set enumeration parameters such as the locking state or a SIL confirmation by the label the user sees, for example "SIL locked" or "Yes". Today they have to hard-code each raw value and its numeric type. They should be able to pick the item by its label and have it written the way the frame writes it.

The test helper already has Parameter, Menu and Write. Write takes an already typed value and fails the test when the write is refused. The SIL locking wizard test needs to choose "SIL locked" on STD_LockingState_1, "Yes" on Local_SILWelcomeCheckbox_1 and "Finished" on SIL_SILState_1. Hard-coding those raw numbers hides the intent and breaks if the device description changes.

I'll add a Choose(name, label) that looks up the parameter, finds the single EnumItem whose Text.Text equals the label, and takes its uint Value. The value must then be converted to the runtime type of the parameter's ObjectValue, since STD_LockingState_1 is written elsewhere as a ushort. Using Convert.ChangeType with InvariantCulture keeps the conversion independent of the culture. Routing through Write keeps the frame's checks in play. Single makes a missing or duplicate label fail loudly, which is what a test wants. The wizard tests exercise it.